In ChoiceMark's simulated-signal switch, ToggleBool and EnumString each have their own arm, and both build the same high/low staircase. The duplication lets the two drift apart by accident. They should share one arm, with the preview trace staying exactly as it is.

The switch over SimulatedSignalKind gives ToggleBool and EnumString two separate arms. Each returns Staircase([SignalHigh, SignalLow, SignalHigh, SignalLow]). Because the same literal sequence appears twice, a change to one can easily skip the other, and anyone reading the code has to compare the arms to see they match. I'll merge them into a single arm using an `or` pattern. I'll keep the merged arm where EnumString sits now, next to Counter. The other arms (Sine, RandomWalk, Counter, Ramp, SetpointHold) stay as they are.

The switch is over an enum and the two patterns are disjoint, so moving ToggleBool's arm lower has no effect on which arm matches. The output for every kind stays identical. I could pull the sequence out into a helper, but that adds a name for a one-liner, and the pattern combinator says more directly that the two kinds draw alike. Nothing else depends on this arm's position. If there is a test, it should check that both kinds still yield the same four-step high/low staircase.